The Bunker level is open ground with no boundary. A survivor can walk off the edge, and more importantly can walk around a closed gate to reach the exit beyond it, so escaping doesn't depend on the gate at all. The level should be enclosed on every side. Each gate should sit in a barrier that spans the level, so the only way to an exit is through an opened gate. Without this, the generator-and-gate objective means nothing, and scripted walks can't rely on solid edges to end in known places.

Right now the scene builds a flat ground of side by side units around the origin, with a BoxCollider on it and nothing around it. Gate builds the gate's own 6-wide box on the "Walls" layer and places the exit 7 units past it. The existing comment claims the exit is "far enough that one escapes only past the gate", but that's only true if nobody walks around. A six-unit box standing alone in open ground blocks nothing, and the closed-gate state never matters.

I'll add a small Wall helper that places a box of a given length, 4 high and 0.5 thick, along the rotation's x axis. It goes on the same "Walls" layer the gate collider uses, so whatever already stops at gates stops here too. For the perimeter, I'll take one wall and rotate it four times by 90° about y. Each wall is centred at side·0.5 + 0.25, so its inner face sits exactly on the ground's edge. Each is side + 1 long, so the corners overlap and leave no diagonal gap.

For the gates, I'll put two more walls in line with each gate, each side long, starting at the gate's ±3 edges and running outward. Together they cross the whole level and continue past its edge, so the rotation and placement of a gate can't leave a slit at either end. That's simpler and harder to get wrong than computing exactly where each gate line meets the perimeter. I'll parent these walls under the gates object rather than under the gate itself, so they don't become part of whatever the gate's animator or collider toggles. I'll also rewrite the gate comment and the class summary to describe the walled level.

Two placements need a look once walls exist. Another object may now lie in or against a new wall, or where a scripted walk meets it, so I'm moving the chest at (10, 0, 10) to (12, 0, 6). In Door, I'll set the leaf's localPosition to zero explicitly. The leaf carries the door's blocking box and a TweenRotation, and if NewChild keeps a world position rather than resetting, the leaf could end up offset from its hinge. Being explicit costs nothing. One edge case remains: every new wall needs to stay clear of spawn points, generators and the exit itself. The exits sit 7 units beyond their gates, and the gate walls go outward from the gate's ends, not toward the exit, so the exit side should still be open beyond the gate.

The tests that drive the survivor by stick timing will shift, because walks that used to pass diagonally across open ground now hit walls or go around objects. I'll rework the whole-match script so it first walks into the south-west corner. The walls make that corner the same end point from every start, so the later legs can become plain east and north runs of known length. Walk will take several legs in turn. The script also needs a 10 s wait for the gate to open before heading west and north through it. The chest test will walk from the corner to the chest's east side, and the skill test's return to the repaired generator will step south around the generator first.

The new test should pin the point of the change. With no generator repaired, a walk into the north-west corner, then east along the wall and north to the gate, has to stop at the closed gate: the position is near x −25, just below z 41, the survivor is still Normal, and the counter still reads 4. After the debug key W repairs everything and the gate opens, the same northward walk has to reach the rewards screen titled "Вы спаслись!".